User_12 still refers to the program interface ISynchronizacja_DSLP_PRPROC through the old MelvoNia.AllPrograms namespace. Those interfaces now live under EMat.AllPrograms, so this reference breaks or points at the wrong place. The file should refer to the interface where it now lives.

User_12 declares the field ProgSynchronizacja_DSLP_PRPROC with the type MelvoNia.AllPrograms.ISynchronizacja_DSLP_PRPROC. TaskFinalize asks ClassRepository.Repository.Provide for that interface, then runs it and posts EventViewRefresh. The other files in this move point at EMat.AllPrograms for their program interfaces (IiCentr, IiTN_decyzja, IiNacisnij_klawisz, IiInfo_roczne_PROC). So the shared program interfaces have moved to EMat, and this file has to follow. The fix is to fully qualify both spots, the field and the Provide type argument, with EMat.AllPrograms. I keep the same fully qualified style the file already uses rather than adding a using, so nothing else in User_12's own namespace changes.

The field type and the generic argument must match. Otherwise the assignment fails or the repository looks up the wrong key. Whether other references in this file to MelvoNia.Model still need to move to LannoDex is worth a look. The check to pin down is that the project builds and that TaskFinalize resolves and runs the synchronization program through the repository.